The repository code for readers, controllers and peripherals no longer builds against the current domain model. It still refers to members that have been renamed or are gone: the reader's schedule list, the access and security status on reader status, a ControllerId field, a schedule repeat interval, and a document-deserialize helper. It also declares several methods that another part of the partial Repository class already provides. I want this file to compile again with the same behaviour for reader schedule updates, reader status publishing, MAC address checks and controller port updates. Until then nothing in the data layer can be built or deployed.

Right now this part of the Repository partial class is written against model shapes the project no longer has. The schedule-duration update builds a positional $set through `x.Schedule[index]`, but the reader now exposes that list as `ScheduleDurations`. Both MQTT publishes build their topic from `AccessStatus` and `SecurityStatus` on the reader status, which is now described by `LinkStatus` and `IsOnline`. `IsMacAddressAvailableAsync` filters on `Controller.ControllerId`. The controller port update copies the document with a `Deserialize<Controller>()` extension on `BsonDocument`. None of these resolve any more, so I can't build the project.

Most of these I can fix by pointing at the current members and keeping the code path as it is. For the schedule update I switch the lambda to `ScheduleDurations[index]`. The driver still turns the indexer into a positional set on one element, so the existing comments stay true: only that element is written, and MongoDB pads the array with nulls when the index is past its end. For the topic I keep the same slash-separated layout of reader id, common name, two status segments and link id, and only change which status values fill the two middle slots. Any subscriber that parses those segments will now get a link status and an online flag, so the MQTT consumers probably need a look. For the copy before the port update, I call `BsonSerializer.Deserialize<Controller>` directly on `updated.ToBsonDocument()`. That needs the `MongoDB.Bson.Serialization` import, and it still gives me a separate object, so `beforeData` doesn't change when the ports are rewritten. In `IsMacAddressAvailableAsync` the predicate moves to `x.Id`. I'm leaving its overall logic as it is for now, but it is worth checking separately.

Some methods I can't simply retarget. `DeleteDorveviaPeripheralAsync`, `GetForControllerAsync`, `GetForControllerByIdAsync` and the generic `DeleteAsync` rely on members that have gone: the peripheral's Downstream and Controller links, `HasReaderInterface`, `Controller.ControllerId`, `DeleteForUserAsync`, `SingleForUser`, `ObjectDeletedEvent`, and `SetLastUpdatedOn<KeepObject>`. Other partial files of Repository probably already declare these methods, so keeping both copies would also cause duplicate-member errors. I'm wrapping each of these in `#if false` with a comment naming the file expected to hold the live version, rather than deleting them. That keeps the old bodies on hand for comparison while I confirm those other files really do cover them.

Two smaller blocks get the same treatment. In the auto-unlock schedule update, the loop over existing schedules and the self-assignment of `RepeatInterval` depend on a property the schedule no longer has. The self-assignment never changed anything anyway. After I exclude them, the method still stores `schedule` at `index` and sets the whole `AutoUnlockSchedules` array as before. In `GetDownstreamForControllerById`, the call to `GetDownstreamKeys` produces keys that are never used, so I exclude it. The downstream is still deserialized by id through `DeserializeKeepObjectById`.

Other code has to move with this. The extension class needs `DeserializeKeepObjectById` and the related helpers to exist in their current form. The status update methods in the status file have to use the Dorvevia types and the current timestamp fields. Repository.Core.cs has to forward `DeleteAsync` to the delete implementation, and I need to confirm that forward exists.

The first check is simply that the project builds with no missing-member or duplicate-member errors. After that, a test should pin four things. A schedule-duration update writes only the targeted element of `ScheduleDurations`, and an index past the end pads with nulls. The published topic carries `LinkStatus` and `IsOnline` in the two status positions. The `beforeData` copy in the controller port update keeps the old port list after the update. The auto-unlock schedule update stores the given schedule at the given index.